The `TableKind` values used for usage checks are inconsistently named across the codebase. The jacquard table alone shows up as `TableItemJacquard`, `TbJacquard` and `TableJac`, and there are prefixed or misspelled names such as `TableFormMarks`, `TableFormPiece`, `ColorTable` and `StichLength`. This makes the code hard to read and search. Every caller of the used-information queries should refer to each table by one clean, consistent enum name, and behaviour should stay exactly the same.

In the jacquard table view model, three places ask the state's `UsedInformation` about jacquard usage. Two lazy cache builders filter states through `IsTableKeyUsed` for the selected item's key. `UsedInformationOnTableChanged` drops both caches when the event's first argument is the jacquard kind. All three spell the kind `TableKind.TableItemJacquard`. Other code names the same table `TbJacquard` or `TableJac`, so it is hard to tell whether these are one enum member or several. The enum is being renamed to single names without prefixes: `Jacquard`, `FormMarks`, `FormPiece`, `Color`, `StitchLength`, `KnittingRangeType`.

Changing only the enum name at each use site is the right scope. Callers, the caching logic and the change handler stay as they are. The only risk is that the old spellings were really different members with different values. If they were, this change would alter which states count as using a jacquard. I still need to check the enum definition to confirm the old names map one-to-one onto the new ones. I also want to know whether serialized or persisted `TableKind` values depend on names rather than numbers.

Every other caller has to switch to the new names in the same change, or the build fails. That includes the drawing apply code, the partial expander, form-piece handling, localizing and the colour-clone check in the technic code. Switch statements such as the one listing `KnittingRange` need the same treatment. For tests, a state that uses a given jacquard key should still appear in the cached pattern elements. A `TableChanged` event for the jacquard kind should still clear both caches, and an event for another kind should leave them alone.